The task action types are named for mailing (report mailing, request mailing), but a task's action really processes a report or a request, and that processing may not involve mail. The naming should describe processing generally, so task configuration reads correctly and can grow beyond mailing.

In this form, when a task is selected in lbTasks, a switch on its ActionType fills cbTaskAction with either BotParams.ReportsCol or BotParams.RequestsCol. When a task is loaded, a second switch resolves pTask.ActionObject by matching ActionUID against the same collections. Both switches key off eTaskActionType.ReportMailing and RequestMailing. Those names tie the enum to mailing, which is narrower than what a task does. I'm renaming the members to ProcReport and ProcRequest rather than adding new members next to the old ones. Keeping both would leave two names for one behaviour, and every switch would need extra cases.

The rename has to reach every use of the enum. That means the enum's own definition and the task runner, and both switches here keep their branch logic unchanged. If tasks are stored by member name, such as strings in XML or JSON, saved configurations would no longer map to the new names. I need to check how ActionType is serialized. A test should confirm that a saved report or request task still resolves its ActionObject by UID after the rename.